The ReturnValues entry point steps over a statement and prints the values its calls returned. Today it enters the method with an empty argument array, so a method that takes parameters cannot be entered correctly. Its frame setup is also written out inline rather than shared. It should enter any method with default arguments and locals, so methods with parameters can be inspected the same way as parameterless ones.

ReturnValues currently resolves the method by splitting typeAndMethod at its last dot, loading the type from the dll and looking up the method. It then enters it through thread.Enter with a new instance (or null for static methods), an empty argument array, and one null slot per local from GetMethodBody. It finally builds a StackFrame<ICorDebugFrame> by hand from the call stack, the frame values providers and the physical adapter factory. Passing new object[0] is the problem: a method like Sum(int a, int b) has parameters, and entering it with no arguments is wrong. The doc comment ("a new object's method") also describes this narrow behavior.

I want to move this setup into a helper, EnterWithDefaults, that returns the frame plus something else I don't need here. It fills each parameter with its type's default value and still sizes the locals from the method body. Other entry points can then share it instead of repeating the lookup and frame construction. Static methods should still get a null receiver. The stepping and printing of additional locals stay as they are. I'll update the summary to say the method is entered with default arguments and locals. A test should step over a statement in a method that takes arguments and check the reported call names and return values.